When an async task completes, each handler takes one reference on the native task object before wrapping it in a managed Task. The handlers call differently named helpers for this same step. All of them should use the one native add-ref routine, so every completion path counts references the same way.

In this file, three completion handlers check that pClsTask is non-null. They then call ck_tsw_sharedObjAddRef on it, cast to RefCountedObject*, and only after that build the TaskCompletedEventArgs around a new Task. The comment notes that the bump happens before the target check, so every non-null task gains exactly one reference whether or not an event is raised. Other handlers do the same job through IncRefCount or AddRef. The natively implemented apk is declared extern in several Module1 partial files. I'm switching all three call sites here to apk and keeping their position and the null guard exactly as they are.

A partial class can't carry the same extern member more than once, so the duplicate apk declarations have to collapse to a single one. I still need to confirm where that one lives. I also need to check whether ck_tsw_sharedObjAddRef is now unused, and whether the protected virtual Dispose(bool) methods that call Module1.DecRefCount on m_impl are the matching release. A test should pin down that completing a task with no live owner still adds exactly one reference, and that a null task adds none.